The stdio channel between the listener and the worker has no tests for two acknowledgement behaviours that callers rely on. An abort-all request that expects an ack should be acknowledged even when the worker has no run registered, so the sender does not hang. A send that expects an ack but whose wait is cancelled should give back its place among the handler's limited pending-ack slots. Otherwise, repeated cancelled sends could use up every slot and block later messages. Both behaviours need regression coverage.

Today the tests only cover a basic exchange. That test builds its own anonymous pipes and disposes toWorker and toListener by hand. Nothing checks what StdioHandler.SendMessageAsync does with expectAck when the other side cannot act on the message. I am adding two facts. For each one I need a worker and a listener that are both reading, so I am putting the setup into a small disposable pair. It creates two AnonymousPipeServerStream instances, wraps their client handles in AnonymousPipeClientStream, builds a handler on each side with a MessageHandler and a NullLogger, and starts ReadMessagesAsync on both. On disposal it closes the pipes first, so the readers stop, and then disposes the handlers.

The first test sends an abort-all for a ValidPath named "orders" with no run registered. It expects the ack to arrive, and WaitAsync caps the wait at ten seconds so a missing ack fails the test instead of hanging it. It then cancels the token after completion to show that a late cancel has no effect on a wait that has already finished.

The second test targets slot exhaustion. A single-run abort for a fixed UTC DateTime is never acked, because no run exists. So every send with an already-cancelled token has to throw some OperationCanceledException, and ThrowsAnyAsync also accepts TaskCanceledException. The handler has 64 slots, and I loop 100 times. If cancelled waits leaked their slots, the later iterations would block or fail instead of throwing promptly. If either test fails, the handler's ack and slot-release logic still needs a look. For now I expect these tests to pin down behaviour the handler should already have.